When a column is inserted into a data view with the Insert Before or Insert After menu items, two things go wrong. First, the new column's name is built from its position and is not checked against existing names, so it can clash with a column that is already there. Second, the duplicate check on a row fails for rows that are not yet saved. Inserted columns should get unique names, and a row should count as a duplicate only when another column in the view already holds the same FacDir/LocName/ParName.

Today ItemExists returns true only when both lookups succeed. One finds a column by DVColumnID and the other finds one by the FacDir/LocName/ParName triple. A freshly inserted row has DVColumnID set to 0, so the ID lookup probably finds nothing, and a real duplicate triple then goes unreported. The triple lookup also matches the row's own column, so on its own it would flag every row. I want the check to ask whether any column in DVColumns, other than the one at this row's position, has the same triple. The row's "Order" holds the same Index as its column, so I compare against Index != (int)Row["Order"]. That cast throws on DBNull just as the old DVColumnID cast did, so rows must have Order filled in. That holds for the insert path, which sets Order right after DVColumnID. The check uses Any over DVColumns, which assumes the collection is enumerable and that System.Linq is imported; I still need to confirm both.

In the insert handler, the name is currently formatted as "Column" plus a three-digit position. That collides as soon as an earlier insert or rename has already used that number. GetNextDVColName already exists and skips names in use, so I call it with _dvColumns instead of keeping a second naming rule. Tests should cover the following. Inserting before and after an existing column gives a name that differs from every existing name. A row whose triple exists on another column is reported as existing. The same row checked against only its own column is not reported.